Two model instances, such as `TepGroupConfig`, that carry identical extra JSON properties never compare equal unless they share the same additional-properties object. Equality and hashing should reflect the actual content of those extra properties. That lets round-tripped or freshly deserialized models be compared and used as dictionary or set keys reliably.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON therefore differ whenever the payload has unknown fields. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so hashing has the same flaw. The other fields already compare by value, so only the extension data breaks the contract. The same pattern recurs across the sibling model classes and should be fixed consistently in each.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing use the same structural notion. Element-by-element comparison of the exposed dictionary could disagree with the hash on nested values. `_jsonExtensionData` is probably a JObject. I need to check that it is the store behind `AdditionalProperties`, and that a null store on both sides counts as equal. The hash stays guarded by `AdditionalProperties != null`. Tests should check three cases: same JSON with extra fields gives equal objects with equal hashes, a differing extra value makes them unequal, and no extras on either side gives equality.